When a hosting account's permissions are synchronized, the portal access setting from the received permissions does not persist. It is only set on the loaded account and is lost. Portal access should be saved reliably, whatever the admin status or group changes are.

Right now, in the sync path that handles a received HostingAccountPermissions object, the code works out the account's groups from accountPermissions.IsAdmin and may call AccountService.Instance.SetAccountGroups. Only after that does it set account.CanUsePortal. The existing comment already says that assignment touches only the loaded object and nothing stores it afterward, so the flag never reaches the database. Even when SetAccountGroups runs, it probably works from its own copy of the account rather than this in-memory change, so depending on it would be fragile. It is also skipped entirely when no group change is needed.

I'll set CanUsePortal first and call dORM.Store(account) right away, before the group handling. Doing it early means the group update, which probably stores the account too, starts from a record that already carries the new flag instead of overwriting it with a stale value. A test should sync permissions that differ only in CanUsePortal and check the stored value, both with and without a group change and for both admin and non-admin.